The journal has three problems. First, the "Archipelago Speedrun" category is supposed to come first, but the order of categories is inconsistent and sometimes wrong. Second, when you move the selection upward through a long list, the scroll view stops adjusting too early, so the top of the selected entry can be cut off. Third, pinning or unpinning a task only works for tasks in the "DEBUG" category, so tasks in every other category cannot be pinned. All three should be fixed: a stable order with the speedrun category first, fully visible entries when scrolling up, and pinning for any task.

The category ordering lambda sorts the keys of allTasks, and it appears in two places with the same code. It returns -1 when a is "Archipelago Speedrun" and 1 for every other unequal pair. That is not a valid comparer. For two ordinary categories it says a > b and also b > a, and when b is the speedrun entry it still returns 1, which only happens to be right. List.Sort can assume the comparer is consistent, so the result can be scrambled or can even throw. I'll make the comparer symmetric: -1 if a is the speedrun key, 1 if b is, 0 otherwise. The sort is still not guaranteed to be stable, so the relative order of the other categories can still vary. The only real guarantee is that the speedrun category goes first. A test should sort several keys and assert that element zero is "Archipelago Speedrun" regardless of where it started.

In the scroll adjustment, the "Above top" branch compares selectedRect.position.y + selectedHeight/2·num against the scroll view's bottom-half bound, scrollView.position.y − rect.height/2·num. Using + means it checks the opposite edge of the entry from the one that belongs in that condition. I'll switch both the check and the offset num4 to use position.y − selectedHeight/2·num. The scroll amount is computed from the same expression, so the two need to stay in sync. The branch above it, which runs first and returns early, should be checked for the same sign convention.

TogglePinnedTask iterates only allTasks["DEBUG"]. That ignores every other category and throws if the key is missing. Iterating over allTasks.Values with SelectMany covers every category and matches on id. This needs System.Linq in the usings, which still has to be confirmed. A test should pin a task from a non-DEBUG category and check that it toggles.